A file in the static eccentricity definition area still imports the PRIRONOR.Certificates.AWICC.Domain.Events namespace, which it apparently no longer needs. This leaves stale dependencies and noise in the domain code. Its imports should list only the namespaces it actually uses, so they reflect real dependencies.

Right now the file's using block includes PRIRONOR.Certificates.AWICC.Domain.Events next to the context-specific StaticEccentricityDefinition.Events namespace. The types it raises or handles probably come from the context-local namespace, leaving the shared one unused. I'm dropping that directive and not rearranging or aliasing the rest, because the goal is only to clear the stale reference. A related file in the common context gets the same cleanup. Other edits in the same work are unrelated to this removal: a CSharpFunctionalExtensions import added in a value object file, a new IndicationMinimumValue error code, and a severity change from Empty to Info for the 5-percent test load message.

The one risk is that some type here still resolves only through Domain.Events. It needs a look, and a build will catch it immediately. There is no runtime behaviour to test. A clean compile with no new warnings is enough.